The Zalmevan2 dual vibration view models, such as absolute bearing vibration, carry their own duplicate abstract vibration base instead of sharing the one used by the Zalmevan profile. This means keeping two copies of the same logic in sync. All of them should share the common Zalmevan base.

Right now Zalmevan2AbsoluteBearingVibrationMeasurementViewModel derives from Zalmevan2AbstractVibrationMeasurementViewModel. It passes parent, feeder and channelNo straight into the base constructor. Its siblings do the same: relative shaft (and LF), absolute bearing LF, dynamic pressure and shaft bending. ProfileZalmevan.Dual.ZalmevanAbstractVibrationMeasurementViewModel already covers this ground. So I am re-pointing every one of these classes at that shared base, written with the namespace-qualified name, rather than keeping the Zalmevan2-specific layer alive. The constructor signature stays the same, so the base call should still bind. I still need to check that the shared base's constructor accepts the same WendyProfil.AbstractSingleChannelPart, ISensorInput and byte.

Some things have to move with this. Shaft bending uses order-analysis window constants, and these switch to WindowTypes.HANNING and RECTANGLE. Its RaisePropertyChanged calls switch to nameof. Usings that are now stale go away in the LF files. Overrides such as GetAcquisitionSetting must still match abstract members on the new base, and I need to check that.

A test should pin down a few things. Each view model should construct against the shared base. Acquisition settings should come out unchanged. The shaft-bending window choice should still hinge on RotationsPerCycleInstationary being equal to its default.